Melt derivatives are always sampled ten points per gap between readings, whatever the reading step. The Melt Derivative Data export labels its rows 0.1 degrees apart, so any step other than 1 degree puts a derivative against the wrong temperature. The HRM raw export also reads derivatives at the reading index, so its values come from the wrong temperature. On top of that, a clean single melt curve can report spurious extra peaks. Derivatives need to match their labelled temperatures, and a clean curve should give one peak.

Today MeltAnalyzer uses a fixed DerivativeSteps of 10 for both FineGrid and the spline derivative. With the existing test's 71 readings at a 0.5 degree step, that gives 701 points 0.05 degrees apart, but the export assumes 0.1 degrees. I want the spacing to be a tenth of the reading step, but never finer than 0.1 degrees, with a whole number of points per gap. That makes the count depend on the temperatures, so it becomes a function of the temps array: step 0.3 gives 3, 0.5 gives 5, 2 gives 10. A floor of 1 covers steps below 0.1. Rounding matters because a 0.3 step is not an exact multiple of 0.1. The HRM raw export indexes Derivatives with i, and it has to scale that index by the derivative-to-intensity length ratio. The model's doc comment also needs updating.

Coarser sampling, together with the spline, can leave small local maxima on a clean curve. So FindPeaks should ignore maxima below a tenth of the well's highest derivative. In the existing test, the length should be 351 and reading 45 at 82.5 degrees should line up with derivative 225. I also want a new test on a 0.3 degree step with a sharp logistic fall at 84. It should pin exactly one peak, valid, at 84, with height 1000/(4·0.5) = 500.